Comparing two phased-array setups throws a NullReferenceException when the left-hand setup has no Model. Two setups should compare cleanly whether either one, both, or neither has a Model, so equality checks never crash on incomplete setup records.

Equals already handles a null other and reference identity. After that it calls this.Model.Equals(other.Model), and the comment next to it assumes Model is never null on this side. That assumption does not hold: a setup with no Model throws instead of returning false. It is also asymmetric. A null other.Model is passed as an argument and probably just makes Model.Equals return false, so a.Equals(b) and b.Equals(a) can behave differently. The fix is object.Equals(this.Model, other.Model). It treats two nulls as equal and one null as unequal, and otherwise still defers to Model's own Equals. An explicit null check with a ternary would work too, but it is more verbose for the same result. I'll update the comment to match. The connector lists already go through Comparison.IsContentEqual and stay as they are.

GetHashCode probably also touches Model and still needs a look, because if it dereferences Model it will throw the same way. Tests should cover three cases: null Model on both sides gives equal, null on one side only gives unequal in both directions with no exception, and non-null equal Models with identical connector lists still compare equal.